The calendar picker's month title code refers to the text-direction setting with a partial `Windows.Forms` path that probably does not resolve reliably in the current project setup. It should build cleanly. The title must still read left to right for Gregorian and right to left for Hijri and Jalali.

Right now the month title routine writes the month name with the year and month into DMonth. It then sets DMonth.RightToLeft to No for Gregorian and Yes for Hijri. The remaining branch, Jalali, also gets Yes. Each assignment names the enum as Windows.Forms.RightToLeft. That only works if VB resolves a leading `Windows` against the imported or root namespaces. It probably breaks or becomes ambiguous under the current project settings. I will fully qualify each reference as System.Windows.Forms.RightToLeft. The values and branch logic stay exactly the same.

I considered importing the namespace and writing just RightToLeft.Yes. Inside a control, though, the bare RightToLeft shares its name with the inherited RightToLeft property, so the full path is cleaner. The same partial path probably appears in the RightToLeftChanged handlers and the other calendar views, so those need the same fix. A test should confirm that the project compiles. It should also pin down that the Gregorian title is left to right and the Hijri and Jalali titles are right to left.